Several local variables in the client setup and folder scanning code have confusing names. One flag reads "useUS" but actually decides whether credentials are applied. The value read from the "KindOfSort" column is held in "kindOfSpot". The dictionary of newly found jobs is called "_jobs", which looks like a class field sitting next to the real "jobs" dictionary. These names make the code hard to read and review. I want names that say what each value means, and the same cleanup elsewhere in the project, with no change in behavior.

When Client is null, the setup code chooses an endpoint. It starts with the SSL binding and sets a flag to true. If both UserName and Password are empty, it switches to the plain HTTP binding and clears the flag. Later the flag decides whether ClientCredentials are filled in. That flag is named useUS, which says nothing about its purpose. It really means "apply user name authentication", so I'll rename it useAuthentication.

The folder scan builds a fresh dictionary of jobs while holding the lock on jobs. For each row it reads the "KindOfSort" column into kindOfSpot and passes that to SortList with the ascending flag. Then it adds jobs whose paths are new and merges them into jobs under the same lock. kindOfSpot is just a misspelling of what the column holds, so it becomes kindOfSort. The temporary dictionary is called _jobs. An underscore prefix usually marks a field, and right next to the real jobs field that is misleading. I'll name it newJobs.

I'm only renaming locals. I'm not restructuring these blocks, for example by folding the binding choice into a helper or merging jobs directly. The goal is readability with no risk of changing behavior, and the lock and try/catch logic around the merge should stay exactly as it is. Some things have to change alongside the renames. The comment above the merge loop mentions _jobs twice, so it must say newJobs, or it will describe a variable that no longer exists. I also need to avoid a clash: the foreach variable in the merge loop is newJob, while the dictionary becomes newJobs. That compiles fine but is close, so I'll reread that loop.

The same cleanup applies across the project. There are locals that shadow property names, such as MaxThreads and ProcessingTimeout inside their own getters, and a local BlockSize that is easy to confuse with the BlockSize property it is assigned to. There are vague names like countenvor, tmp, rad_or_int and stillWorking. stillWorking is actually true when no thread is alive, so threadsFinished is closer to what it means. Loop variables and parameters with capital letters, like Folder, Template and FullName, become camelCase. Renaming parameters such as Template and FullName can matter for any callers that pass them by name, so that still needs a look.

Since nothing should behave differently, tests should confirm the behavior is unchanged. With an empty user name and password, the plain binding is chosen and no credentials are set. With either value given, the SSL binding with credentials is used. Files are sorted according to the KindOfSort value and the ascending flag. Paths already queued are not added to jobs a second time.